When an employee deletes an on-duty entry from the calendar page, the notification email that goes to the employee, reporting manager and sanctioning authority describes the action with the word "Delete", where the user expects the past-tense "Deleted". This reads oddly next to the on-screen confirmation that the entry has been deleted. Both delete paths on the page should send notifications that report the action as "Deleted", so recipients get clear, consistent wording.

In MyCalendar, both branches that handle deleting an on-duty entry call GetEmployeeDetails(EmpID). When the isRequiredEmail app setting is 1, they call SendMail with the entry's dates, times, employee details and level name, and pass the literal "Delete" as the action argument. They then show the Alert_OnDutyEntryhasbeendeletedsucessfully message. SendMail probably puts that action string straight into the email subject or body, which is why recipients see "Delete" rather than a past-tense status. I still need to look at SendMail to confirm how it uses the argument.

The simplest fix is to pass "Deleted" in both calls. The one risk is that SendMail might branch on the action value, for example comparing it to "Delete" to choose a template or recipients. If it does, changing the caller alone would silently send a different or empty email. Before changing anything I need to check every comparison on that parameter inside SendMail, and anything it hands the value to, so the delete path still takes the same route. Changing only the wording inside SendMail could also affect other actions that share the method, so editing at the call sites keeps the change limited to deletions.

Both branches must change together so the two delete routes behave the same. A test should confirm that with isRequiredEmail set to 1, deleting an entry produces an email whose action text reads "Deleted". It should also confirm that the same recipients are addressed as before.